Member names entered in field 17 are validated by evaluating the expression with a variable "a" set to 10. Real names are written in terms of l1 and l2, so valid names get rejected. Separately, the second-flight length in the railing calculation comes out negative, so its extra segment is never counted. Both should match what Recalculate actually does.

Today, when field 17 is set, the name is accepted only if Grand.Exp.Eval(txt, false, "a", 10) gives a nonzero result. Recalculate later evaluates the same text to get len1 and len2, and it probably binds l1 and l2 to the railing ZJ values, not "a". An expression that uses l1 or l2 therefore probably evaluates to zero in the check and is refused. I want the check to behave like Recalculate. I'll evaluate with "l1" bound to railings[0].ZJ, and if that gives zero, evaluate again with "l2" bound to railings[1].ZJ. The name is refused only when both give zero. A test should cover a name written with l1 only, one with l2 only, and one that gives zero for both.

In the later railing calculation, len1 is keyPoints[6].X minus keyPoints[5].X minus stepSizes[0]. This suggests point 5 lies to the right of point 6, so the value comes out negative. The check len1 > railings[2].JJ then fails and that GetSL term is dropped. Swapping the operands gives a positive run length. A test should confirm that c includes this segment whenever the gap, less the step size, exceeds JJ.